The connector caching in FTComponent is hard to follow because its two cached arrays have meaningless names. One holds every connector and the other holds only connectors that carry reference data, but nothing in the code shows which is which. The doc comments repeat the opaque names, so they do not help either. Anyone changing connector handling has to trace both fields to learn which cache to clear, and a wrong guess leads to stale connector lists. I want the two caches to have self-explanatory names everywhere they are used, with no change in behaviour.

FTComponent keeps two private arrays, _f3648_ and _f3a48_, that memoise connector lookups. GetAllConnectors(list) returns _f3648_ whenever it is non-null. Otherwise it walks the layers, fills the list, and stores list.ToArray(). A text object stores its empty result as well. GetReferenceConnectors does the same with _f3a48_, limited to connectors with reference data. The parameterless GetAllConnectors checks _f3648_ before delegating. AddConnector and RemoveConnector null both fields. So does the branch that adds two ContactConnection connectors to a layer and then recurses. ResetConnectorCache nulls only _f3648_.

The caching logic is sound. The problem is readability. Every one of those sites, and the comments that describe them, has to be decoded by checking which getter fills which field. The rule that callers must clear the cache after any add or remove is easy to break when you cannot tell at a glance what a field means. I am renaming them to all_connectors_cache and reference_connectors_cache. Those names say both what is held and that it is a cache.

I could put the pair behind a single method that clears both, or turn them into properties. But ResetConnectorCache deliberately clears only one of them, and the layer-append and clone paths set them directly. Adding a helper would change the shape of several call sites and invite questions about whether the split clearing is intended. A pure rename keeps every code path byte-for-byte equivalent in behaviour and removes the confusion. Any restructuring can be judged separately.

The fields are referenced outside this class body. The nested layer type's AppendConnectors clears both on the owning component. That works because a nested class can reach the outer class's private members. The clone routine nulls both after MemberwiseClone so the copy does not share the arrays. The connector-count property returns the full cache's length when it is set. The field declarations themselves have to be renamed too. Each doc comment that names the old identifiers needs the new ones, including the ones on ResetConnectorCache, GetReferenceConnectors, GetAllConnectors and AppendConnectors. I also still need to check whether anything looks these fields up by string, through reflection or serialisation. A rename would silently break such a lookup. Since these are private arrays rebuilt on demand, that is probably not the case. While I am in the neighbouring code, other opaque members get readable names as well, such as change_count, is_logo_box, is_grafcet_action, FindConnectorByType and segment.thickness. Each of those is the same kind of rename.

For edge cases, the semantics must stay identical. A cached empty array for text objects must still short-circuit. A non-null cache must still mean the passed list is neither cleared nor filled. ResetConnectorCache must still leave the reference cache untouched. The connector count must still prefer the cached length. I am not altering any of that here.

Tests should pin the unchanged behaviour. Two calls to GetAllConnectors should return the same array instance. After AddConnector or RemoveConnector, a fresh array should reflect the change. GetReferenceConnectors should follow the same clearing. A cloned component should not return the original's cached array. The ContactConnection path should find its two new connectors on the recursive call. Beyond that, a clean build of the whole project is the main check, because any missed reference to the old names fails to compile.